In the distortion correction task, the row/column calculation result is first declared as false and then overwritten on the very next line. This is needless noise. The variable should be initialized straight from the calculation so the method reads cleanly, with no change in behavior.

Right now the worker code declares calculateResult as false and then assigns it from ZalsaLiaHelper.Instance.CalculateRowColByPixPts on the next line. Nothing can run between those two lines, so the false default is never observed. The result then drives the branch inside workerDispatcher.Invoke. Folding the two lines into one initialization gives the same value in the same spot. The out parameters rowsSearch and colsSearch and the Step.Value argument are untouched.

I considered going further, for example inlining the call into the if inside the dispatcher lambda. That would move the calculation onto the dispatcher thread, which is a real behavior change, so I'm keeping the local. This belongs with the nearby cleanup that renames the unclear locals ss and pt in the circle-center task. A test only needs to confirm that both the success and failure branches still follow the helper's return value.